The score window's DPI handling should read unambiguously. When it scales its band columns and saved window size, and when it stores the DPI on close, it should be plain at a glance that the form's own DPI and conversion are meant. Nothing about how the window looks or sizes should change, so saved layouts keep opening as they do today.

Today OnLoad converts each band column width with a bare LogicalToDeviceUnits call and then captures those widths as the _bandCols baseline for StretchBands. If the saved bounds carry a positive savedDpi that differs from DeviceDpi, it scales width and height by DeviceDpi / savedDpi. OnFormClosing then saves Bounds together with DeviceDpi. All of these are bare names. A bare DeviceDpi next to savedDpi and the _settings calls invites a reader to wonder which DPI it is. It could also quietly bind to something else if a same-named local ever comes into scope; whether that risk is real elsewhere in the project still needs a look.

I will qualify every use with "this." so they are pinned to the form's own Control members. I considered capturing DeviceDpi once in a local, but the window can move between monitors, so the value at close may differ from the value at load. Reading the property at each point stays correct. Behaviour must not change. A test should still show 800×600 saved at 96 DPI opening as 1200×900 at 144 DPI, the bounds left unscaled when savedDpi is zero or equal, and the column widths scaled once before the baseline is taken. Other forms probably use the same bare pattern and are worth checking for consistency.